The register app has no way to produce the Skorowidz (alphabetical index of deed parties). A notary needs to pick a day range and save the index, listing each party with the deed's number, date and title, as an RTF file built from the configured template.

The main form registers each view with DodajWidok. Skorowidz is not among them, so there is no toolbar button for it. The SkorowidzPanel class exists but is only a stub with the OnSumaChange event. I am giving it two date pickers, od and do, with od defaulting to January 1 of the current year. I am also adding a save button and a result label. The query joins czynnosc, powiazanie_czynnosc_klient and klient_archiwum. It uses the company name when one is set, otherwise surname and first name. It keeps only DZISIEJSZY and ARCHIWUM deeds within the inclusive range, ordered by name, date and id. The file itself is written by SkorowidzRtfBalance from the template SzablonSkorowidz into FolderPlikowXls.

In the test project, the view-to-panel map also needs a Skorowidz entry, so the mapping test covers the new view. The new test should pin down several things. A SZABLON deed inside the range is skipped, and a deed after the range is skipped too. A deed with two parties appears under each party. Polish letters sort correctly. The file name is built from the range and ends in "Skorowidz-0.rtf".